When the device is offline, or the connectivity check gets no reply from the page it probes, the game stalls. The check runs on the main loop and holds up frames until it gives up. The game should keep running smoothly while connectivity is unknown, and still show no ads offline. Two smaller problems also need fixing. A moved touch whose tracked object is gone can throw. Opening and closing the pause menu can leave its show and hide states fighting each other.

Every so often, once the retry interval has passed, the update code resets `timeSinceLastAttempt`. If `hasCurrentConnection` is false, it then calls `HasConnection()` directly. That call probably makes a blocking web request. Against a page that accepts the connection but never answers, the frame waits until the request times out, and this happens again on every retry while offline. Shortening the timeout would only make the stall smaller. So I'll queue the check on the `ThreadPool` and have the main loop read `hasCurrentConnection` when it is next ready. A `checkingConnection` flag stops a second check from starting while one is still running. The flag must be cleared at the end of the worker, so a later attempt can retry. I still need to confirm that `HasConnection` touches no Unity API, because it will run off the main thread. A result that lands one frame late is harmless; the ads path sees it on a later pass.

For the touch handling, the `Moved` branch only checks that `touchDic` has the finger. An entry whose `Key` is null then breaks the raycast path, so those entries should be skipped as well. For the pause menu, `showPauseMenu` is currently set even when the activation branch isn't taken, and `hidePauseMenu` is never cleared on open. I'll set show and clear hide together when the menu is activated, and clear show in `ClosePauseMenu`.

The test should use a local listener that never replies. After a long wait it should still see the full-height, ad-free room, and the run should finish in well under a minute.